The mapping code between the Role entity and its DTO uses numbered placeholder names for its loop and child variables: childItem1, childDTO1, childEntity2 and so on. A reader has to look back at which collection is being iterated to know whether a variable holds a role right or a role user. That makes the mapping harder to review and easy to get wrong when fields are added. I want these names to say what they hold, with no change in behaviour. Similar vague names elsewhere in the domain layer should get the same treatment.

The file holds two conversions for Role. One builds a DTO from an entity. The other builds an entity from a DTO. Each copies the scalar fields and then walks RoleRights and RoleUsers, building a new child object per row and adding it to the target's collection. Both directions name the loop variables childItem1 and childItem2. The DTO direction pre-declares its locals as childDTO1 and childDTO2, and the entity direction as childEntity1 and childEntity2. The suffixes 1 and 2 only mark loop order. The second loop is the one that copies UserId rather than RightId, and to tell which loop you are in, you have to check the foreach header.

The problem is readability, not behaviour. The numbered names probably date from a template that produced a generic parent-with-two-children mapping. Because the loops are near copies of each other, a mistake like copying the RoleRights fields into a RoleUser would be easy to make and hard to spot. I will rename by meaning. The loop variables become roleRight and roleUser. In the DTO direction the locals become roleRightDTO and roleUserDTO, and in the entity direction roleRightEntity and roleUserEntity. Each direction uses the same two loop names, which keeps the parallel structure clear. The DTO and Entity suffixes still tell you which way the copy goes.

I could also rewrite the loops in a more compact style. One option is object initialisers. Another is declaring each child inside its loop instead of above it. A LINQ Select feeding the collections is a third. Any of those would change the shape of the code, not just its names, and it is wiser to keep a rename free of structural edits so a reviewer can confirm nothing else moved. So I keep the pre-declared locals, the field order, the existing comments and even the trailing whitespace as they are. The comments still hold after the rename. The DTO lists are independent copies of the entity collections, the Role constructor must initialise both collections, and child RoleIds are not forced to match entity.Id.

There are almost no edge cases in a pure rename. The one risk is a collision or a missed reference. The new names do not clash with item, dto or entity, or with the type names RoleRight and RoleUser. C# is case-sensitive, so roleRight as a variable and RoleRight as a type can sit side by side. The compiler will catch any reference I miss. Field assignments must stay paired the same way, for example roleUserEntity.UserId still taking roleUser.UserId.

The same habit shows up elsewhere, and I will fix it alongside this file. The check-digit routine in an entity class returns a variable called x, which I will rename to checkDigit. The online auction party mapping uses pi and op1 for each party and the built party info, which I will rename to party and partyInfo. In that mapping a party can match both the applicant and the owner type and be added twice. The "Certificate Holder" title has to stay exactly as it is for later output, so only the identifiers change there too.

No new tests are strictly needed, since behaviour does not change, but a round-trip test is cheap and worth having. It should build a Role with several RoleRights and RoleUsers, map it to a DTO and back, and check that every field survives, including RoleId, RightId and UserId on each child. It should also check that adding to the DTO's lists leaves the entity's collections unchanged.